The person and department recipient grids on a registry entry share columns, but each kind of recipient lacks a value that the other's columns expect. Departments have no name column value and people have no department column value. Both should display cleanly, with the missing cell simply left blank.

Today `DestinatarioRegEnt` exposes a read-only property that returns `ApellidosNombre` for the name column. It has nothing for the department column. `DepDestinatarioRegEnt` has `DescripcionDepartamento`, which returns `Nombre`, but no counterpart for the name column. The grid columns are probably bound by field name, so whichever type lacks the member gets a failed binding or a broken cell. I could keep separate column sets per recipient type or handle unbound cells in the grid. Giving each class the member the columns ask for is simpler, and it matches how `Suscripcion` is being filled out for its grid.

For a department, the name column should show `Nombre`, the same value as its department column. For a person, a plain string property that nothing assigns stays Nothing, so the cell renders empty. I still need to check that the column field names in the grid definitions match these member names exactly. A test should confirm that a department row shows `Nombre` in both columns and that a person row shows an empty department cell without errors.